XML doc comments in the chrome NAV universe presenter still carry internal tracking codes, such as change-request and audit identifiers. These codes mean nothing to readers of the code or the generated docs and go stale. The comments should keep their explanations without these codes.

The summary on `CollectiveSections` explains that collective-investment NAV hides real-time values, per the host PublicNav contract. It then tacks on a change-request identifier. The summary on `NavPrimaryToolbarTag` does the same: it prefixes an audit-style code to "BUTTON 반복 방지". These tags point to process artifacts, not to anything in the code, so they add noise. I want to drop the codes and keep the real content: the PublicNav contract reference, the BUTTON-repeat rationale, and the note that the tag matches host ChromeToolbarSpec.

This is comment-only work. The section arrays, `NavPrimaryToolbarTag` and its value from `ChromeNavUniverseCopyPresenter.NavShort` stay exactly as they are, so no test changes. The same kinds of codes probably appear in related presenters and files, and those likely need the same cleanup, so I should search the project for them. I should not rewrite the wording beyond removing the identifiers.